Our data-access calls to SqlData.GetData pass a bare literal 2 to ask for a data reader back. The intent is hidden, and that makes the code easy to misread or break. Each call should say plainly what return kind it wants, and behaviour should stay the same.

In this file the two dashboard selects, spVehiclePlannedCarrierDashboardSelect and spVehiclePlannedCarrierDashboardTalvedexSelect, call SqlData.GetData with the magic number 2 as the action argument. The result is then treated as an IDataReader. SqlData already exposes an ACTION_OPTIONS enum whose RETURN_DR member names that choice. I cast it to int because the parameter is an int, and that keeps the same overload and call shape. I'm not changing GetData's signature to take the enum, since that would ripple into every caller and possibly other assemblies. I'm not adding a local constant either, because that would just duplicate the enum. The casted value only behaves the same if RETURN_DR is in fact 2, so I need to confirm that against the enum definition.

The same literal shows up across many DA classes. Those include the vessel, location, vehicle, route definition, ETA report, planned carrier rule and user-setting readers, so I'm replacing them all consistently. That includes a comment that describes the argument. No test needs new behaviour. A check that (int)SqlData.ACTION_OPTIONS.RETURN_DR == 2 would lock in the equivalence, along with a build to confirm nothing else regresses.